Clearing the area around a call should remove bystanders, but the callout's own peds must survive it. Suspects, police and backup officers spawned for the callout need to stay, because the scene falls apart when they vanish. The player must stay as well.

SharedFuncs.ClearAreaOfPeds takes a position and a radius and is meant to empty a call's area of passers-by. I need to make sure it leaves alone the peds that the callout created through CreateSuspectPed, CreateLEOPed and CreateBackupPed, and the player too. I still need to check how the function picks its victims. If it deletes everything within the radius, it will take out the callout's cast along with the crowd. The fix I'd rather make is to have it skip the peds the callout spawned, rather than have each callout spawn its peds only after clearing. The ordering approach is fragile, because callouts clear areas at different moments.

The test should spawn a suspect, an LSSD officer and an LSSD backup officer a few metres from the player, plus a plain Ped at 8 m. It should then clear 30 m around the player. It should assert that the player, suspect, officer and backup all still exist and that the passer-by is gone. Every ped sits well inside the radius, so the test cannot pass by accident of distance.